The Equals overrides on the RequestData types (GetItemDefinitions, GetMissionTeams, GetOrbitLeaderboard, GetSlotWorldStateView, GetStorageSlotDoc, GetStoreCatalogs, GetUserChallenges, GetUserMissions and similar) compare their parameters field with ==. That checks whether both sides hold the same reference, not whether they hold equal values. So two requests with separate but field-equal parameters count as unequal, even though GetHashCode hashes parameters by value. Equals and GetHashCode therefore disagree, and this breaks dictionaries, sets and change detection. Equality should compare parameters by value and still handle null, and it should behave the same way across all these types.

Each RequestData Equals in this file checks obj's type, casts it, and then returns this.parameters == other.parameters. The comment above the first one says it plainly: this is a reference comparison, field-equal parameter instances compare unequal, GetHashCode hashes parameters by value, and the same applies to every other RequestData type here. The root cause is that the parameter types probably do not overload ==, so the operator falls back to reference identity. The contract is not broken in the strict sense: objects that Equals calls different can still share a hash, and value-equal requests never match.

I'll replace each comparison with object.Equals(this.parameters, other.parameters). The static form handles the null cases for me. Two nulls are equal, one null is unequal, and otherwise it calls the virtual Equals on the left operand, so any value-based override on the parameter type gets used. Another option is to overload == on every parameter type. That touches many more types and would still silently fall back to references wherever an overload is missing. Calling this.parameters.Equals(...) directly would throw on null. object.Equals is also what I'm applying to the same pattern elsewhere in the codebase: descriptor, BaseState, Value, Key, Padding, CurrentSettings and the other Get*/Set* request parameters. That includes sites written with (object)x == (object)y casts and explicit ReferenceEquals calls, plus the Padding site whose comment says it relies on RimeEdgeSizes' == operator.

One edge case: this only reaches value semantics if the parameter types actually override Equals to match their GetHashCode. That needs a look for each parameter type, because any type without an override still compares by reference, just with null handling added. Scalar fields that sit beside parameters in some types, such as payload, Engaged and BodyIndex, keep their existing == comparisons. The comment in the first hunk describes the old reference behaviour, so it will be stale afterwards and should be reworded or dropped. The same goes for the Padding comments in the other files.

A test should build two request objects of each affected type, each holding a distinct but field-equal parameters instance. It should assert that Equals returns true and that the hash codes match. It should also assert that differing parameters give false, that null against non-null gives false, and that null against null gives true. A dictionary lookup keyed by a fresh but equal request would confirm the fix end to end.